The menu key does nothing while a HUD button has keyboard focus. If focus sits on the open-menu button, pressing M does not open the menu, and with a menu category focused, M does not close it. Keyboard players should be able to toggle the menu with M from any HUD button.

The HUD key handler returns early for any key other than Escape when the event target is a TextField or a TextElement that is not the Root. A Button is probably a TextElement as well, so M pressed on a focused HUD button such as hud-open-menu or hud-menu-category-0 exits before reaching the M branch. That branch calls ShowPanel("") when OpenPanel is "menu" and RequestMenu otherwise. The guard exists so that typing in text fields is not treated as shortcuts, and buttons were caught by it only as a side effect.

I'll narrow the condition by excluding Button from the TextElement case. TextFields, and other text elements that are not buttons, still swallow keys. The handler's own check on Editing still keeps M inert while editing. I would rather not reorder the handler or special-case M, because other keys on buttons should flow through the same way. The test presses M on hud-open-menu and waits until hud-menu-category-0 is reachable. It then presses M on that category and waits until the category is no longer reachable, which proves the toggle works in both directions while a button has focus.